HTML email bodies recovered from the store come out garbled whenever the message was not written in Latin-1. The bytes are always read as ISO-8859-1, so Cyrillic, CJK, UTF-8 and similar messages show mojibake in HTMLBody. The body should be decoded with the message's own internet code page when the row carries one, and with ISO-8859-1 otherwise, so recovered HTML reads correctly.

Right now the "HTML Email Body" case casts the column to a byte array, converts it from ISO-8859-1 to UTF-8 and then decodes it as UTF-8. That round trip is the same as decoding the bytes as Latin-1: each byte turns into the character with the same code, 0 to 255. It only gives the right text for Western single-byte mail. The row can carry an "Internet Code Page" column, which probably records the charset the message was sent in, so that is the right value to decode with. The conversion step adds nothing, and I can drop it and call GetString on the chosen encoding directly.

I keep ISO-8859-1 as the default. I switch only when the table has that column, its value parses as an int and the number is positive. Encoding.GetEncoding throws on unknown or unsupported code pages, so I wrap the lookup in a try/catch that leaves the default in place. On .NET Core, most code pages also need the CodePagesEncodingProvider registered; whether the project does this still needs a look. The byte-array cast stays outside the try, so a non-byte value still throws as before. Tests should cover a UTF-8 (65001) body with non-ASCII text, a row with no code-page column, a null or zero value, and a bogus code page, which should all fall back to Latin-1.